The visual-style refresh in the grid calls its cached style objects through an opaque internal method, gtu, which does nothing but forward to Release. Readers cannot tell what the handler does. The theme-change path should read clearly, with the drawing resources dropped through a plainly named call, and behave as it does today.

In OnVisualStyleAreaChanged the grid calls base.OnVisualStyleAreaChanged, then calls gtu on eighteen style fields, from clw through clt, and then calls InvalidateRecords. On the style class, gtu's doc comment says it drops the brushes and fonts made for drawing after a theme or colour change, and its whole body is this.Release(). Release is already internal and does the real work, starting with the backBrush check. The wrapper adds only a hard-to-read name. So I call Release directly on each field and delete gtu. I keep the order of the calls and leave InvalidateRecords last.

Renaming gtu would also work, but it would leave two names for one action. Before deleting it I need to search the project for any other callers of gtu and switch them to Release, or the build breaks. Behaviour should not change. A test could change the visual style and check that the cached brushes are rebuilt and the records repaint.